The chat page test only checks that conversations are listed and that a message gets sent. It never checks muting, and it has the recipient read the message in the same program as the sender. It should cover muting a conversation from the chat page. The recipient should also receive the message in a separate program of their own, as a real second player would.

Right now the test registers another player and sends "Hello there" from the first player's chat page. It then logs out and logs in as the other player using the same `pm` menu, so the sender and the recipient share one program and one data directory. That can hide whether the message really reaches a separate client. I'm giving the recipient a fresh `Menu(NewDataDirectory())` before logging in. Then seeing the message at login's heartbeat actually shows delivery across programs. I also rename the test to `TheChatPageListsConversationsSendsAndMutes`.

For the mute part, the recipient selects the conversation's `Template(Clone)` row and clicks `ChatMute`. The test should then check two things. The conversation row no longer appears in the `ChatPage` lines, so a muted conversation is hidden from the list. And `pm.MuteList` holds exactly one entry, so the mute is actually recorded. I assume `ChatMute` and `MuteList` already exist in the app, but that still needs a look.